Pasting a group into the imager frame can fail to produce a usable key. The loop that picks a free "Pated_GroupInnerCollectionKey-" key seems never to accept a free one. Pasted groups should reliably get a key that is not already taken.

GeneratePasteGroupKey counts upward and builds "Pated_GroupInnerCollectionKey-" plus the counter. It calls PPPImgActiveFrame.GetGroupRef on that key and treats an exception as "not found", returning the key only from the Catch. But GetGroupRef probably returns Nothing for an unknown key rather than throwing. If so, no key is ever accepted and the loop keeps incrementing. Only an unrelated exception would end it. I'd rather not rewrite GetGroupRef to throw, since other callers probably rely on the Nothing result.

So inside the Try I return KeyID when GetGroupRef answers Nothing. I keep the Catch so the method still works if some path does throw. I also add a line to the doc comment saying Nothing means the key is free. GeneratePasteObjectKey uses the "same probing" and still needs a look to see whether its lookup has the same mismatch. A test should paste into a frame that already has, say, key 1 taken. It should check that the generated key is the first free one and that the method returns rather than looping.